On Mono, the boundary scan in EnvoyWatch crashes: libgdiplus aborts when it is asked to build a Region from the large polygon path. The boundary detection should work on Mono the same way it works on .NET, with the same results and no abort.

Right now the code adds the polygon points to a GraphicsPath, closes the figures, builds a Region from that path, and disposes the path straight away. It then uses the Region's IsVisible for each point it steps along the ray, and disposes the Region after the scan. On Mono, libgdiplus cannot convert a path this large into a Region and aborts. The Region is only there for the hit test, though, and GraphicsPath has its own IsVisible, which tests against the filled interior. So I can drop the Region and test against the path.

This means the path has to live until the scan finishes. Its Dispose call moves to where the Region's used to be, and a short comment explains why no Region is built. The existing remark about IsVisible testing the filled polygon still holds, so a concave outline still stops the ray at the first edge crossing. Path visibility uses the fill mode of the path, which is probably the default alternate mode. A test should run the scan under Mono on a large outline and check that it gives the same boundary points as before, on both concave and convex shapes.